The agent hard-codes Windows backslashes when it builds its data folder path and when it normalizes a base path for relative-path calculation. The agent needs to run under Mono on Linux, and those paths come out wrong there. Paths should use the platform's separator.

Right now the controller builds DataFolder by appending a backslash-prefixed "Draberia Endpoint Agent" to the CommonApplicationData folder. On Linux that produces a single file name with a literal backslash in it, not a subfolder. The relative-path helper has the same problem. It checks whether basePath ends with a backslash and appends one if it doesn't, so on Unix every base path gets a stray backslash. The later search for basePath inside the full path then probably never matches.

For the data folder I'll use Path.Combine, which inserts the right separator and leaves the Windows result unchanged. In the helper I'll keep the current shape, ending-check plus append, and only switch to Path.DirectorySeparatorChar. A path that already ends with the separator must not be given a second one. The log4net file path in the logging config gets the same treatment, and the added EACmd.Utils using presumably serves the new Mono-aware helpers elsewhere. A test should pin down that on both platforms the relative part is taken after the base path with no leading or doubled separator, and that DataFolder is a child of CommonApplicationData.